The receivable/payable report always prints the charges of ocean work order 1, no matter which order is open. The report needs to show the receive/pay rows of the order the user is actually working on, or the printed figures are wrong.

Right now dtprint2, the data source for the receivable/payable report, queries trd_oceanwork_receivepay with oceanworkid=1 hard-coded into the SQL. Every print pulls the rows of that one record, regardless of the current order. The fix is to filter on the form's own oceanworkid value. I'm passing it as a SqlParameter (@oid) through SqlHelper.DB_Select rather than concatenating it into the string. That matches how the other queries call DB_Select with parameters, and it avoids quoting or type issues.

An edge case is a new, unsaved order where oceanworkid may still be 0 or unset. The query then returns an empty table, and the report should cope with that. The using directives for cn.tordelix.CommonUI and cn.tordelix.ERP also go, probably because nothing in this file needs them anymore, so I still need to confirm it compiles without them. A test should open two different orders and check that each report lists only that order's rows.